The finalizer of Device_LiveCtrl runs the full managed cleanup. It deregisters from the help host and touches other managed objects and controls, which may already be finalized or only usable on the UI thread. When the control is finalized rather than disposed, cleanup should only release what is safe on the finalizer thread.

Today the ~Device_LiveCtrl finalizer calls the public Dispose(). That routes into Dispose(true), so the finalizer thread runs everything meant for explicit disposal. This includes the lookup of Device as IHelp_Host_V0102 for help deregistration, and probably control teardown too. During finalization those managed objects may already be collected or finalized, and controls must not be touched off their thread. The existing comment in the finalizer already admits it touches managed objects.

I'll have the finalizer call Dispose(false), following the standard dispose pattern. In Dispose(bool), m_bIsDisposed stays set first so Translate, DisplayUpdateControls_Worker and the live worker still bail out early. Right after that, when disposing is false, I call base.Dispose(false) and return before any managed cleanup. The explicit Dispose path is unchanged. A test should pin down two things: finalization does not reach the help-host deregistration, and the disposed flag is still set.